The after-process-by-day screen looks right but does almost nothing. Clicking the menu items, Button1, the grid column button, changing the view combo, or pressing Enter in the employee-code box has no effect. Closing the form leaves the main window title unchanged. Parts of the form also fail with null-reference errors because some of its date and data fields are never set up. Users need every control on this form to work again, so they can process, print, add OT and holidays, and switch views, without it crashing.

The form is a partial class spread over several files. In this part, every event procedure has the right signature but nothing attaches it to a control. ComboBox1_SelectedIndexChanged, gexTime_ColumnButtonClick, MenuItem10_Click through MenuItem18_Click, mcc_PersonID_KeyPress, Button1_Click and frmAfterProcessDay_Closed are plain private subs with no Handles clause. The controls are probably declared WithEvents in the designer part, like xgp2 and gxp2 here. Even so, the runtime never calls these subs, and that is why the UI is dead. The same gap is in the other partial files: MenuItem1–8, MenuItem19–21, Button2, Button3, the PictureBox clicks, and the gexTree and gexTime formatting and custom-edit events.

A second, separate problem is that CkDateTimeProcess is declared as Date with no bounds. That leaves it Nothing, so any indexed read or write throws. The other partial files have the same kind of gap: ds_DataLoad, ds_Table, ds_Navigation, da_Table and the child-form fields are declared without New.

My fix has two parts. I give each handler a Handles clause for its control and event, and MyBase.Closed for the form's close. Then I give CkDateTimeProcess an upper bound of 2, which in VB means indices 0 through 2. I still need to check every use of it to confirm nothing indexes past 2. I could instead wire everything with AddHandler in the constructor or Load. But the controls are already WithEvents fields, Handles is the usual form for that, and it keeps each wiring next to the code it runs. One risk with Handles is double firing. If any other file in the project already calls AddHandler for one of these events, the handler would run twice. I need to search for that before I commit to this approach.

The other partial files change along with this one. The DataSets and the Mydata adapter get created with New, with Mydata built from adoConn and empty strings. frHD, fR_frmOTbyUser, frmM, frmM1 and frmM2 also get created up front. Handlers such as MenuItem13_Click and MenuItem14_Click read ds_DataLoad.Tables("DataLoad").Rows.Count. That call needs the "DataLoad" table to be in the set before it runs, so I should confirm it is filled before a user can reach those menus. MenuItem15_Click already recreates fR_frmOTbyUser when it is Nothing or IsDisposed. So creating that form early does not stop a fresh window opening after the first one is closed.

Some edge cases should behave as their comments say once the handlers are attached. mcc_PersonID_KeyPress exits on any key except code 13, so only Enter starts the search. gexTime_ColumnButtonClick turns the value into a string and uses Val, so it does nothing until an employee is loaded. Button1_Click still asks for confirmation first and stops if the user answers No.

Tests should check that each menu item and button now runs its action. Examples are MenuItem10 and MenuItem11 switching gexTree between SingleCard and Table and toggling the PersonPic column, and ComboBox1 changing gexTime.View. Closing the form should set the main window title back. Pressing Enter in the employee box should search, and other keys should not. Writing to and reading CkDateTimeProcess at indices 0 to 2 should not throw. One test should also confirm that a single click fires its handler exactly once, which catches any duplicate wiring.